The generated wrappers for the coroutine iterator nested in CoroutineUtils reach their native fields through static field handles with short, unclear names (azf, azg, azh). Nothing about those names says which handle belongs to the iterator's state, its current value or its frame count, so the accessors are hard to read, review or fix. Other wrappers in the project already name such handles after the field they point to. These handles should follow the same convention. Every read and write must keep hitting exactly the same native fields as today.

Today each accessor on the iterator nested in CoroutineUtils computes a native address by adding il2cpp_field_get_offset of a static handle on el to the object pointer from Il2CppObjectBaseToPtrNotNull. The state accessor reads and writes a raw int through el.azf. The current accessor reads a pointer through el.azg, returns null for zero and otherwise asks Il2CppObjectPool for a wrapper, and its setter stores through FieldWriteWbarrierStub so the native collector sees the reference. The frame-count accessor is another plain int through el.azh. The offset is looked up again on every access.

The behaviour is fine. The handle names are the problem. Nothing in azf, azg or azh says which field it describes. The comments are the only clue, so a reader has to trust them or go look at the native layout. Elsewhere the convention is already NativeFieldInfoPtr_ plus the field name, for example NativeFieldInfoPtr_legalFlowState and NativeFieldInfoPtr_onFetchSavedGamesCompleted. The neighbouring wrappers are being brought into line the same way, with handles like NativeFieldInfoPtr_current and NativeFieldInfoPtr_owner. So I am renaming the handles to NativeFieldInfoPtr_state, NativeFieldInfoPtr_current and NativeFieldInfoPtr_frameCount.

I could add descriptive aliases next to the old statics, or cache the offsets in named fields. Aliases would leave two names for one handle and the unclear ones would stay around. Caching offsets would change when the runtime is asked for the layout, which is more than a rename. Renaming the statics in place keeps one name per handle and leaves every accessor body the same apart from the identifier. I am leaving el itself alone here. A descriptive name for that class can be a separate step once callers are checked.

The main risk is the mapping. All three handles have the same type, so if I attach the wrong name to a static, the code still compiles and quietly reads the wrong offset. For a reference field that would be a bad pointer handed to the object pool. The mapping follows what each accessor does: azf backs the int state, azg backs the write-barriered reference, and azh backs the int frame count. The declarations of these statics on el, and wherever they are filled in by looking up the native field, probably sit in another part of the partial class. Those need the same rename, and I still need to search for any other code that uses el.azf, el.azg or el.azh.

A build that succeeds is the first check, since it catches stale references. Beyond that, a test should pin down that each renamed handle resolves to the offset the runtime reports for the field of that name on the iterator. It should also check that the state and frame-count ints round-trip, and that current returns null after a null store and the same wrapped object after a non-null store.